Comments across the __Global partial-class files still point to the numbered partial files, such as __Global.50.cs, __Global.51.cs and __Global.62.cs. Those files now have descriptive names, so these pointers are stale and readers can't find the code being referred to. Every such cross-reference should name the file as it is now called, so the comments are useful again.

This file holds the per-request fields behind function-local statics. Each function-local field carries an _inited flag, so a function builds its value on its first call in the request and reuses it after that. The fields are grouped under comments that name the partial file owning the functions. Those headers still say __Global.50.cs, __Global.51.cs and __Global.62.cs. Going by their contents, they now map to __Global.Utilities.cs (the StripLeadingZeros, StripNonNumeric and ContainsAdvancedTables regexes), __Global.DatesAndTimeZones.cs (g_nServerTimeZoneOffset and the TimeZoneHelper fields) and __Global.PersonAndPermissionCache.cs (GetAnyAdmin and AdminCount). I'm only changing the comment text. The field names and the parenthetical note about reading the server's offset once a request stay as they are.

A header that is only renamed here is easy to miss elsewhere. So the same sweep has to cover the g_pm note, the JS wrapper arrays, the dialog drop-down comment, the data-layer module summary and the GridContent cache comment. It's probably worth searching the project for any leftover "__Global." followed by a digit. No behaviour changes, so there is nothing to test beyond a clean build.